Slot 405 now comes together from its own builder: 369's wheel with its own game processor, a free-spins setup borrowed from 369, and a plain footer. Nothing shows that it actually works end to end. 369 already has a test that builds the machine through the factory against a game server, starts it and spins once. 405 needs the same guarantee, so that a missing registration or file shows up in tests and not at runtime.

The existing fact builds slot 369 through SlotFactoryTests.StartAsync with typeof(Slot369Builder) against a GameServer started for that slot. It sets ScattersForFreeSpins to int.MaxValue so free spins never trigger. It registers the host's Game and a RequestConveyorWithSessionCheck, starts the game, spins, and checks the server balance against the starting balance minus bets times lines plus the win. None of that is specific to 369 except the slot number and the builder type. 405 reuses 369's wheel module, free-spins components and scene shape, so it can probably run on the same Slot369Files too. Copying the whole test would duplicate thirty-odd lines. The cleaner option is to turn the fact into a theory that takes the slot number and builder type, with one inline case for 369 and one for 405.

I'll keep the parameter named slot369 so the body stays the same, though the name is a bit off for 405. I'll pass builderType into StartAsync, rename the test to cover both slots, and widen the summary on Slot369Files to say it serves 405 as well. The test should pin down that 405's container resolves everything, including its wheel processor registered in place of Slot369WheelGameProcessor. It should also show that a spin settles the balance the same way as 369. If 405 needs scene nodes beyond what 369's files provide, the test will show it and the files will need another look.